The notification dispatcher turns each event type enum into text through an indirect formatting call before comparing it to the incoming event type string. This is harder to read than it should be. The dispatch should read plainly and keep its current behaviour for USB, auto-update and security events.

ShowNotification takes strEventType as a string and compares it with string.Compare against each Event.ISBNHUEventType value. For the comparison it builds the enum's text with string.Format("{0}", ...). A match sends strEventInfo to ShowUSBNotification, ShowAutoUpdateNotification or ShowSecurityAppNotification. Formatting an enum with "{0}" and no format specifier should yield its name, which is the same text ToString() gives. So calling ToString() directly on each member says what is meant, drops a needless format pass, and leaves the matching the same. The comparison stays case-sensitive, since the string.Compare calls are unchanged.

I could switch to Enum.TryParse plus a switch statement. That would change behaviour: parsing can be made case-insensitive and it accepts numeric strings. I'll keep this a pure readability change. A small test should pin down that each enum name still routes to its handler and that an unknown string falls through to none.